The kinds of time-account values appear in the program under their raw internal enum names, such as "Abgerechnet", "Automatik" or "AuszahlungVor". They show up this way in the wage data export file and in the account-type choice on the time accounts per month view. Those names are mixed German and English abbreviations that users cannot read.

Each kind should instead appear as a readable English phrase, for example "Month closing", "Automatic", "Pay-out before the factor" or "Carry-forward". The export and the view should use the same words. Users then understand what a booking is, and the export file makes sense to whoever reads it.

The eZmType enum in ts_DataZeitkontenMonat is the only place that defines the kinds of time-account values. Its member names are internal and mixed: Abgerechnet, Uebertrag, Jubiläum, EDIT, LohnEffektiv and so on. Only a few members have XML summaries, and those do not reach the user. Wherever a kind is shown, the member name is probably printed as is. That is why the wage export writes ";Sickness;Abgerechnet;..." and why the account-type lookup lists the raw names.

I want one source of display text that lives next to each value. I will put a System.ComponentModel.Description on every stored kind, from Abgerechnet = 0 through Equalization = 21. Keeping the text on the enum means the export and the lookup cannot drift apart. The alternative is a separate switch or a resource table, which would be easy to forget when a kind is added.

I leave None undecorated, because it is not stored. The aliases Manual = Manuell, Unset = None and FreieText = Automatik share values with other members, and I only decorate the primary names. That is an edge case to check. If the reader looks up the field through the value's name, it may land on the alias, and an alias has no Description. The reader should probably search all fields with the same value, or fall back to the name. The lookup should also avoid listing aliases twice.

The wage data export and the cboAccountType lookup in frmZeitkontenMonat still need a look, so that they read the description and not ToString(). The tests should pin down three things. The export line should contain "Month closing". The lookup text should show "Automatic". The lookup's data source should offer "Pay-out before the factor" and "Carry-forward" as key/value pairs.